The Brander view model leaks resources. The process it starts for a test run is never disposed. The 32x32 and 16x16 form images it creates are saved but never released. Its unit of work stays open after the view model itself is disposed. These handles should be freed promptly so that repeated use of the Brander does not pile up GDI and process handles or keep database sessions alive.

When the view model launches the software for a test run, it fills in `process.StartInfo.Arguments`, calls `Start()`, and then only nulls the reference. The handle stays around until finalization. In the image save path, `image32` and `image16` are saved as PNGs and then dropped. That holds GDI bitmaps until the garbage collector runs, and it may also keep the files locked. `Dispose()` unregisters the listener but leaves `uow` open. I'll dispose the process right after `Start()`; this releases only our handle and does not kill the launched program. I'll dispose both bitmaps after they are saved. I'll dispose `uow` null-safely in `Dispose()`, since it may never have been created.

`using` blocks would be neater for the bitmaps. Explicit disposal after the save keeps the edit small, but if a save throws, the bitmaps still leak. A `using` or try/finally would be more robust here, so I'll consider it.

This only helps if `Dispose()` actually gets called. The close handler has to test `o.Tag` rather than the navigation item itself for `IModule`, so that change goes in alongside this one. A test should check that closing the modules disposes them and that the image files can be reopened or deleted right after they are saved.